Pooled render objects that are reused through Init subscribe to their ColorKisser's events again every time, and nothing ever unsubscribes them. A reused object then gets each event more than once. Each subscription should last only while the object is active, until it goes back to the pool.

Right now Init stores the target in m_target and calls AddEventListener. That hooks OnStateChange, OnChangeColor, OnChangePosition and OnReset onto the target's events. Nothing ever takes these handlers off, and the existing comment says as much. When OnReset runs, the object goes back to RenderPoolManager while it is still subscribed. If it is later pulled out again and given the same target through Init, every handler runs twice. If it is given a different target, the old target still drives it. I'll add a RemoveEventListener that mirrors the add side, call it in OnReset before handing the object back to the pool, and update the comment.

I'm doing the unsubscribe at reset because that is the point where the object leaves use. Doing it inside Init would mean guessing at the previous target. There is an edge case: removing a handler while the event is firing. C# delegates are immutable, so the invocation already running still finishes. I should probably check whether anything else returns these objects to the pool without going through OnReset. A test should reset an object, reuse it with Init, fire an event once and assert the handler runs exactly once.